When the mail settings load, a SecureSocket value that is missing from SecureSocketList throws. The empty catch then leaves the security selection and every later field (user, password, from address and so on) at designer defaults. The stored settings should load reliably.

Right now the load code sets comboSecurity.SelectedText by indexing SendMailSetting.SecureSocketList with MailSetting.SecureSocket. If the stored value isn't a key in that list, the lookup throws. The empty catch swallows the exception, but the user name, password, from address and the lines after them never run. Setting SelectedText also only changes the editable text; it doesn't pick an item. So I want the combo to take the SecureSocket value directly, through a Value property, and match it against its items. That removes the dictionary lookup from the load path. I'm not reordering lines or adding a guard just for that one lookup.

This needs a Value property on the security combo. It probably has to be a custom control or a change to the combo's setup, plus a matching read in the save path, and I still need to check both. The comment has to stop listing the missing SecureSocket key as a failure case, because that lookup is gone, though a null MailSetting can still throw. A test should load settings whose SecureSocket isn't in the list and assert that user, password and from still load, and that a known value selects the right item.